Many item stats in the item definitions borrow their numbers from the equipment-family constants, such as LIGHT_SHIELD, LIGHT_BOOTS, HEAVY_ARMOUR and LIGHT_ARMOUR, instead of stating the stat directly. A Dragon Claw's offense or a Knight's Wall's defense is silently tied to the shield or boots family ID, so renumbering a family would rebalance unrelated items. It also makes the stat tables hard to read. Each stat should state its own value. Every item must keep exactly the stats it has today. The family and type assignments should still use the named constants.

The item setup switch assigns each item's stats with `new IdleNumber(...)`. Most arguments are plain numbers, but a fair number reuse the family constants: `LIGHT_SHIELD`, `MEDIUM_ARMOUR`, `LIGHT_BOOTS`, `HEAVY_ARMOUR`, `LIGHT_ARMOUR` and `LIGHT_HELMET`. The same names also appear on the right of `this.equipmentFamily = ...`, where they belong. A comment on Dragon Claw and another on the heavy helmet case say as much: changing one of these constants changes every stat that borrowed it. So these numbers act as both an identifier and a balance value, and the two uses can't change on their own.

There is no reason for this beyond the numbers happening to match. A constant like `LIGHT_BOOTS` says nothing about an Agility of 20 on a bow or a Luck bonus on Boots of Avarice. Anyone renumbering the equipment families would quietly rebalance swords, wands, shields and coins. Anyone reading the table has to look up the constant to learn the stat.

I considered adding separate named stat constants, for example a "tier" value per magnitude. That would just recreate the coupling under new names, and these values are not shared concepts; they are per-item tuning numbers that happen to be equal. The rest of the switch already writes stats as literals, so literals are the consistent choice. I leave every `equipmentFamily = CONSTANT` assignment alone. I also keep `this.type = ACCESSORY` on the coin case, because that is a real type assignment, not a stat. I only drop the comments that describe the coupling, since it no longer exists.

The main risk is changing a stat by accident. Each literal has to equal the value the constant holds now, so I'll read the constant definitions rather than trust memory. By what I expect them to be: LIGHT_SHIELD becomes 40, LIGHT_HELMET 30, LIGHT_BOOTS 20, HEAVY_ARMOUR 12, MEDIUM_ARMOUR 11, and LIGHT_ARMOUR 10. Some cases use two constants in one item, such as Bone Crusher, King's Mantle, Knight's Wall and Pumpkin Boots. Others use a constant for a stat and a different constant for the family, such as Golden Breastplate, where Defense comes from LIGHT_ARMOUR and the family is MEDIUM_ARMOUR. Those need care so that I only rewrite the stat side.

The same misuse shows up elsewhere in the Item partial class and in HeroData, so I'll handle it there too:
- The "Eternal" prefix and "Time" suffix multiplier bonuses use LIGHT_ARMOUR.
- The Swordsman's Honor description uses LIGHT_HELMET as the base percentage.
- A dragon tier lookup passes LIGHT_ARMOUR.
- Name truncation compares against LIGHT_BOOTS.
- The Plumage equip check compares a class number against SKILL_GEM, which should be the chicken class constant.
- The level cost exponent uses CLASS_BLOOD_KNIGHT.

Each gets its literal or the semantically correct constant, and any comment that names the old constant gets reworded. I'll also search the rest of the project for other family constants used as arithmetic.

For tests, the strongest check is a snapshot. Construct every item name before and after the change, then compare all stats, itemLevel, rarity, equipmentFamily, animationType and type. They must be identical. A few spot assertions are worth keeping explicitly: Dragon Claw Offense 40, Egg Head Defense 30 with a heavy-helmet family, and King's Mantle Defense 11 and Charm 12 with a light-armour family. Ideally there is also a guard: temporarily altering a family constant in a test build should change only family membership, never a stat.